Ui.RunProgram reports success whenever the program ends by itself, even if it ended before all the given steps were taken. A UI test can then pass while skipping steps, such as opening a form. It should only report success when every step ran and the program then ended on its own.

Today RunProgram feeds each step to the program's message loop in turn, moving on once a step returns true. It returns !stuck, which only says whether the program ended by itself within 20 s. If an early step quits the program, for example a click that closes everything, the later steps never run and the call still returns true. That is why the S2/S4/S5 test needs its own check: it captures the opened form in a local variable and then asserts it is not null.

I am adding a second condition to the return: the step counter must equal steps.Length. Then a premature exit counts as failure, just like a stuck loop. The doc comment changes to say this. The test can drop its extra lambda and local variable, because ClickOn on the form's exit button can only succeed once that form is open. I still need to check how ClickOn behaves when the form is missing, probably by returning false and waiting. Its failure message also needs to cover both causes: the form never opened, or its exit did not end the program. The test should show that a program ending before the last step makes RunProgram return false.